The association and lookup helpers in the LorveTra namespace refer to framework types as plain `System.Type` and `System.Guid`. If anything named `System` becomes visible inside `LorveTra`, such as a nested namespace, type or alias, those references resolve to the wrong thing and the code stops compiling. The method parameters already use the fully rooted `global::System.Guid`, but the method bodies do not. I want every framework reference in these helper classes, across all the affected files, to be unambiguous. The build must not break because of names elsewhere, and runtime behaviour must stay exactly as it is.

Right now, each helper in this file calls `ServiceHelper` or the `ResourceModelService` proxy and passes framework types spelled with a bare `System.` prefix. This happens in several places. `System.Type.GetType("LorveTra.ComputerType")` and similar calls feed `GetAssociatedResourcesForParent`, `GetResourcesById`, `GetAllResourcesOfType` and `CreateResource`. `new System.Guid[]{childId}` is handed to `FormAssociation`, and `new System.Guid[]{existing...Id}` to `BreakAssociation`. The save path checks whether an item is new with `consumableCatalogItem.Id.Equals(System.Guid.Empty)`. The signatures are already careful: `computerTypeId` and `ids` are typed `global::System.Guid` and `global::System.Guid[]`. So the bodies simply fall short of a convention the file already follows.

The cause is how C# looks up names. Inside `namespace LorveTra`, the identifier `System` is searched for first in `LorveTra` and the enclosing scopes, and only then in the global namespace. If a `LorveTra.System` namespace or type appears, or something reachable through a using directive, `System.Guid` binds to that instead and the code fails to compile. In a worse case it binds to a different type. Nothing in this file prevents that from happening. Prefixing with `global::` anchors the lookup at the root namespace, so no local name can capture it.

One alternative is to add using directives and write bare `Type` and `Guid`. That only moves the ambiguity, because a local `Guid` or `Type` would then shadow the framework one. A `using` alias at the top of each file is another option, but it adds a new name to keep consistent across many files. The simplest approach, and the one that matches the existing signatures, is to fully root each reference in place. Every other token stays as it is.

Some things are deliberately left alone. The string arguments to `Type.GetType`, such as `"LorveTra.ConsumableCatalogItem"` and `"LorveTra.InventoryRule"`, are runtime type names, not compile-time references, so `global::` has no meaning there. They keep their current behaviour, including returning null if the name does not match, as the existing comment notes. `Boolean` in the parameter lists stays unqualified. It probably relies on a using directive and carries the same theoretical exposure, which is worth a separate look rather than widening this change. The `.Length > 0` first-item logic and the clear-then-form ordering in the Set methods are not touched.

The same pattern recurs across sibling files: the Rack helpers, the TARZ/TARGZ installation-file helpers and the DriverDBResource helpers all build `new System.Guid[] { childId }` and call `System.Type.GetType(...)`. They need the same treatment, or the codebase stays only partly protected. I will search the whole project for remaining bare `System.Guid` and `System.Type` uses inside `LorveTra`, and also for other bare `System.` references such as collections or attributes, which probably carry the same risk.

A test should show two things. First, the project compiles when a dummy `LorveTra.System` namespace or type is present; before the change that fails, and after it, it succeeds. Second, behaviour is unchanged. `GetAllConsumableCatalogItems`, `GetServiceDeskIncidentsForComputerTypeById` and the Set/Clear association methods should still pass the same `Type` objects and GUID arrays to the service. A new `ConsumableCatalogItem` with an empty id should still go down the create path, and an item with an existing id should skip it.